Two things are wrong in the game logic. When an attacker that has hurt the AI monster is destroyed, its damage leaves the monster's total but stays in the per-type damage totals, so the type shares drift and the AI weighs dead attackers. Separately, the "TimeBeaten" unlock requirement checks the perfect-score flag instead of whether the mission time was beaten. Both should reflect the real state.

In MonsterThreatData.UpdateDamageData, I walk damageData backward. Any entry whose attacker is now null (destroyed) is removed and its damage is subtracted from totalDamage. The per-type totals (manDamage, groundDamage, aerialDamage and the rest) are left untouched. So after a jet dies, aerialDamage still holds its 30 while totalDamage has dropped. Any share derived from the two then stops adding up. I can't fix this by looking up the attacker's Unit during pruning: once the GameObject is destroyed, the reference compares equal to null and I can't get its components. So I record the attacker's kind on MonsterDamageData when the entry is made. That means a specification that defaults to None and a man flag, set from the Unit if there is one, otherwise from a Man component. Pruning can then take the damage out of the matching type total. The None case simply touches no type bucket. The early return on a sender match still means entries before the match are not pruned that call.

A test should hit the monster with a jet, destroy the jet, then hit it with a tank. It should assert that totalDamage is 10, the aerial share is 0, the ground share is 1, and the tank is mostAnnoyingTarget. In UnlockManager, the "TimeBeaten" case should read manTimeBeaten and monsterTimeBeaten. The test sets only manPerfectScore and expects false, then sets manTimeBeaten and expects true.